Nothing checks what a customer tips when they are served very late. A customer served with less than a quarter of their patience left should pay the pizza price and tip nothing. This needs a regression test so the tip rule cannot drift unnoticed.

The gameplay tests already drive a level end to end. They start the pizza game, skip the tutorials, play level 1, bake a ketchup pizza and drag it from "Oven1" to the waiting customer. Then they assert on CashPlace money and PMGameplayManager state. No test covers the late end of the patience range, where the tip should drop to zero. I'm only adding a test, so no game code changes unless it fails.

The new test lets time pass before baking. I use UnityHost.Run(26f) so that, once baking finishes, the customer has probably used up more than three quarters of their patience. I should check the patience value and the bake time to confirm this. The customer must still be waiting, not gone. After serving and a short 0.1f run, the test asserts the cash place holds 5f, the pizza price with no tip, and that GetTip() returns 0f.